Callers outside the sync code need to upload a local Outlook contact to a CardDAV server. Today the routine that pushes a contact is reachable only from inside Sync, so anything else would have to duplicate the create-or-overwrite logic. Make contact uploads reachable from elsewhere in the assembly.

AddRemoteContactItem in the partial Sync class is private static. It takes the credentials, the RDOContactItem, the local filename, the remote address, the folder list ID, the remote and local folders, and isCreate, which picks create-only or ETag-checked overwrite. The optional ETag and index follow. Because it is private, a helper outside Sync cannot call it. I am adding a generic Upload_Put dispatcher that sends an item to the matching routine by its type: appointment to calendar, task to task, and anything else is cast to a contact.

The smallest change is to widen the modifier to internal. I am not making it public because the type is only used inside the assembly. I keep the signature and the defaults as they are so that existing callers inside Sync still compile. The task and calendar counterparts need the same change. A test should call the dispatcher with a contact and check that it takes the contact path with isCreate and the ETag passed through unchanged. Another item type would hit the contact cast and probably throw, so that case needs a look.